The job 19 test is meant to prove that a technician's checklist work on a PM reaches the office, but today it mostly checks what the phone displays. It retries until a reading shows on screen, checks the "Time spent" label, looks for one time history on the server, and toggles Pass/Fail. Nothing confirms that the completed work order on the server carries the ticked lines, readings, summed task time and item results. That is the data supervisors rely on. The test should complete a PM end to end and check those values in the server's records.

Right now Job19 opens PM 1 as the tech and picks the first task. It ticks the checkbox and types 120. Because the lines are written to the phone's database in the background, it then reopens the task in a loop of up to 10 tries with a 200 ms sleep until "| 120" appears. It enters 2hr 10min and then 0hr 20min, checks the label for "Time spent: 2hr 30min", and asserts that the server store has one history for work order 6001, task 7001, with TimeTaken 20. Finally it toggles Pass and then Fail on the first item. Every assertion except that one history is about the phone's own screen.

What matters is what the server holds once the PM is completed, so I want the test to finish the job and then look at the store. The polling loop only tested the phone's local write, and it is the kind of timing-based retry that makes tests flaky. Checking the per-entry history also says nothing about the task's total. I am replacing the screen checks with assertions on the server's PmTasks and PmScheduledItems after completion. I am not adding more on-screen checks. I keep a cheap screen assertion, the unchecked "Filters replaced" line, to confirm the right task opened.

The main obstacle is that the phone will not complete the PM while anything is missing. Job 20001 checks every line, a time on each task, and each item and gauge. The test therefore has to fill in everything, not just task 0. On task 1 I tick the line, open the checklist button and pick the dialog's second entry, then log 45 minutes. I also go to Gauges, type 14.5 and press done, and mark the item Pass. I drop the Fail toggle because a failed item is not the state I want to assert. Then I open Complete, tap actionSubmitBtn, and expect the TRListing screen back.

The upload after submit is asynchronous, so I wait on the server with a predicate rather than sleeping. The wait ends when work order 6001 in WorkOrdersPm has a DateCompleted. After that I take the store lock before reading anything, as the old history check did.

The assertions pin down the outcome. Task 7001's TimeTaken must be 150, which is 130 plus 20, so this catches a sync that overwrites the time with the last entry instead of summing. Line 7101 must have CheckingValue 1 for the tick, and line 7102 must have ReadingValue "120" as a string, matching the typed text. Item 7201 must have State 1 for Pass. I am not asserting the gauge value or task 1's totals. Task 1 is filled in only to get past validation, and adding assertions there would tie the test to more than it is meant to cover.

Other things need a look alongside this. The server store probably needs PmTasks with TaskLines, plus PmScheduledItems, seeded with IDs 7001, 7101, 7102 and 7201 for PM 6001. The completion upload on the phone probably has to send lines, times and item states with the completed PM. I also need a wait helper that polls the store under its lock with a bounded timeout. The test's name should say the data goes to the server with the completed PM. A comment should explain why the extra fields are filled in, so the next reader does not cut them out.